Two commission integration tests still post orders for dealers "R2000" and "R3000". The rest of the test setup no longer knows those dealer codes, so the tests either fail or prove nothing about real dealers. Both tests need to use the dealer codes the environment actually has, so that AddCommissionData and TrialCalculation are again checked against the expected per-dealer amounts.

The AddCommissionData test posts three OrderHistory orders: R2000 with price 30, and R3000 with prices 50 and 10. It asserts that each post returns isSuccess, then checks the stored results for the schema read "R2000 15|R3000 25". The TrialCalculation test posts R3000 at 40 together with R2000 at 10, expects only "R3000 20" back, and expects no stored results. Both depend on those dealer codes existing in the seeded data. The dealers are probably now seeded as H2000 and H3000, so the R-prefixed codes no longer resolve. I'm inferring that, and I still need to confirm it against the seed data and the Order helper.

The fix is to rename the codes in both the posted orders and the expected strings, keeping the prices and amounts unchanged. The commission math is the thing under test, and it doesn't depend on the code's prefix, so 15 and 25 should still hold, and so should 20 in the trial run. The same test applies: every order succeeds, trial calculation persists nothing, and the joined output lists only the expected dealers, each once with the right total. I shouldn't touch Rules or Disable. Other tests or fixtures may also refer to the old codes, so I should search for them.